When a process timeline is calculated, a subflow that supplies its own start date can still carry a parent activity link. Also, when the nested subflow calculation produces a result, that result is not handed back straight away. Both can leave the timeline inconsistent. The subflow's own result should be returned and used.

In the branch where a supplied StartDate from ActivityInfoList[count] is used for tmpDate2, the code sets a flag so the process start fallback does not overwrite that date. It does not clear ParentActivityID, though. The start is now anchored to an explicit date, so a leftover parent link probably lets later logic also tie the activity to a previous one. I clear ParentActivityID to null right there.

Further down, the code calls CalculateTimeLine_Ex_ForCreateDeliverable for the subflow and stores the result in ReturnXMLLocal. It then only checks for the null case and carries on. I want a non-null subflow result returned at once, so later processing for the current level cannot overwrite or mix into it. The existing null-handling branch stays as it is for the other case. A test should cover two things. An activity with a supplied start date should keep that date and end up with no parent activity. A subflow that returns XML should have that XML come back unchanged.